Calling the batch add or batch update on the feature manager with an empty sequence of features throws once the underlying create or update succeeds. It should do nothing and return Ok, so callers need no special case for empty batches.

The batch AddFeature and UpdateFeature overloads type-check every element, hand the entities to crud.LogicCreate or LogicUpdate, and raise OnFeaturesInvalidated when the result is a success. That notification takes its dataset from features.ElementAt(0).DataSetId, so an empty sequence throws there, and the existing comments admit it. The crud call itself probably accepts an empty batch, since it is the ElementAt(0) lookup that fails. I want to keep returning that crud result and only skip the notification when nothing was passed. Adding features.Any() to the success condition does that. An early return before the crud call would bypass its return code and its own checks. I also update both comments so they no longer promise a throw.

Any() enumerates the sequence again, as the later code already does. In the existing manager test, after the other updates, I call AddFeature and UpdateFeature with an empty IGeoFeature array and assert both return Ok. The reads that follow then confirm the earlier state is left untouched.